The read and delete commands that cascade into child collections cast each parent object to its interface before handing it to the child command. These casts are redundant noise, and the code should read cleanly without them. Behaviour must stay exactly the same.

In the DesignCircuit read command, both Get and Load walk the loaded circuits. For each one they build a ReadDesignCircuitBreakerCommand from the circuit and the breaker criteria, then AddRange the result into DesignCircuitBreakers. Each circuit is first cast explicitly to IDesignCircuit. The same pattern appears in the sibling commands for heater sets, MIQ heaters, pipe types, selectable catalog parts, connection default components and the breaker delete, sometimes written with "as" and not a cast. Since the concrete classes probably implement these interfaces, passing the instance directly should convert implicitly. If so, the casts add nothing, and the "as" form could even hide a null.

I'll drop the casts everywhere rather than add typed constructor overloads, so the call sites stay short. One risk is overload resolution. If a child command has more than one constructor that the concrete type could bind to, dropping the cast could pick a different one or become ambiguous. That still needs a check. A test should confirm that Get and Load still fill DesignCircuitBreakers with the same rows as before, and that the breaker delete still runs before its circuit within the shared transaction.